Several enemy controller files in the Controllers.Enemies namespace import namespaces they no longer use, such as weather, ecology, scrolls, maths and data-model ones. This clutters the files and makes it harder to see what each really depends on. The files should keep only the imports they actually need.

This enemy controller file opens with a long block of using directives. Among them are Game.Weapon, Scrolls, Engine.Ecology, Game.Weather, Engine.Maths and Common.DataModel. Nothing in the class body seems to rely on them any more. Weapon and projectile logic probably sits under Controllers.Weapon now, so the Game.Weapon import looks left over. I plan to drop those six and keep the Player, Scenes, Common, Stats, Utilities and Items.Base imports, along with System.Collections.Generic and UnityEngine. The sibling enemy controllers carry the same unused Maths, DataModel and Items.Animation imports, so I am cleaning them in the same pass rather than file by file.

The main risk is an extension method or type that resolves only through one of these namespaces, for example a helper in Engine.Maths. I still need to check each file for that. There is no behaviour to test. The check is that the project compiles with no new errors and that enemy behaviour in play is unchanged.